The aiming marker points the wrong way. When the aim direction points right, the marker, which is drawn pointing up, ends up facing left, so players see it pointing opposite to where they aim. It should face the given direction exactly.

`SetDirection` turns the direction into an angle with `Mathf.Atan2(direction.y, direction.x)`, converts it to degrees, then adds 90 and uses the result as the Z value of `directionMarker`'s `localEulerAngles`. The marker art points up, and a positive Z rotation turns it counterclockwise, at least as the scene is usually viewed. So for (1,0) the result is 90, which turns "up" into "left". The offset has the wrong sign. The art's up axis sits at 90° from the x axis, so the offset has to be −90 to bring up onto the target angle. I'll flip the sign and update the comment so it says −90 for (1,0). I could rebuild the rotation with `FromToRotation` from `Vector3.up`, but a one-sign fix keeps the current structure and stays readable.

A zero vector gives `Atan2(0,0) = 0`. The marker then quietly points right instead of left, which is still arbitrary but no worse than before. Callers that pass zero probably need a look. A test should check the angle from `Atan2` plus the −90 offset: (1,0) gives −90 (read back as 270), (0,1) gives 0, (−1,0) gives 90, and (0,−1) gives −180.